The generic status holder in the model's Primitive namespace only offers one event, SatusChanged, which fires on every transition with the old and new values. Code that cares about a single state has to subscribe to every change and compare values itself, which is repetitive and easy to get wrong. I want a way to subscribe to "entered state X" and "left state X" for a particular value, with a guaranteed order relative to the existing change event. The existing event should keep working. The event args should also expose the previous value under a clearer name than OldValue.

Right now the Status setter returns early when the same value is assigned. Otherwise it records the old value, stores the new one and raises SatusChanged with a SatusChangedEventArg carrying OldValue and NewValue. That is the only notification. Any subscriber that wants to react to one particular state has to filter every change, checking whether OldValue or NewValue matches the value it cares about. The view models being built around this class need exactly that kind of per-state hook.

I plan to keep a dictionary from state value to a small per-state object. Each object exposes Entry and Exit events, and the sender is the manager. GetStatusObject hands out the object for a value, creating it lazily, and it always returns the same instance for the same value. That way subscriptions made at different times all land on one object. I considered putting helper methods on the manager that take a value and a handler. I decided against it because handing back an object lets callers pass the state around and subscribe or unsubscribe later without re-specifying the value. Both new events start with empty handlers, the same way SatusChanged does, so raising them needs no null check.

Ordering matters. The setter fires the old state's Exit first, then the new state's Entry, then SatusChanged, and I'll document that on the Status property. The dictionary lookups happen under a lock, and the handlers run outside it. That keeps a handler that calls GetStatusObject or sets Status from deadlocking. Looking up a state that was never requested finds nothing, so nothing fires for it. Assigning the same value still returns early, so it raises no Exit or Entry either. One edge case is a null value for a reference-type T. A Dictionary lookup with a null key throws, so I need to check whether any T used here can be null.

I'll also add PreviousValue to the event args as an alias for OldValue. OldValue itself stays as it is. Tests should pin down that the same instance comes back for repeated calls, the order Exit, Entry, SatusChanged, that a same-value set raises nothing, that states nobody requested cause no error, and that PreviousValue equals OldValue.